When the simulator's "back" command is sent while a page such as a web view or dialog sits over the game page, the harness reports that the game did not keep Back and closes the app. Back there should return to the previous page and leave the app running.

Today the "back" case treats a false result from App.RootFrame.RaiseBackKeyPress() as "the game did not handle Back, so the app closes", and returns false. That only holds when the game page is the root. When a web view page is pushed on top, Back is not cancelled, so RaiseBackKeyPress returns false. The Facebook dialog test checks exactly this with Assert.False. The frame then navigates back to the home page, and the harness wrongly ends the run. The fix reads CanGoBack before raising the key press, because after the navigation back the frame may no longer report it. The app closes only if the key was not kept and there was nowhere to go back to.

The log message should also say which path was taken: a return to the previous page, or Escape sent to the game. A test should pin down that Back on a pushed page keeps the session alive and lands on the home page. Back on the root page, when the game does not keep it, should still close the app.